When the selected list view or table name matches nothing (a name that no longer exists, or none selected yet), the column editor crashes with a null reference while rebuilding its column list. It should show an empty column list, in both the server-side and page scopes.

Right now, in the server-side branch, the column refresh takes the first entry of `Context.EnumAllTableInfos()` whose `TableName` equals `ListViewName` and reads `.Columns` from it. In the page branch, it takes the first entry of `EnumAllListViewInfos(Context.PageName)` whose `ListViewName` matches and calls `EnumAllTemplateCells()` on it. `FirstOrDefault` returns null when nothing matches. That happens with a stale name, a name like "Missing", or a null `ListViewName`, and then the member access throws. I'll use null-conditional access and fall back to `Enumerable.Empty<ITableColumnInfo>()` or `Enumerable.Empty<ITemplateCellInfo>()`. The loops that follow then just produce no columns. Clearing the list some other way, or returning early, would need extra branching. An empty sequence keeps the existing flow as it is.

The tests should set `ListViewName` to "Missing" in the page scope and to null in the server scope, and assert that `ColumnsList` is empty. A separate spot that iterates `ServerSideTableDefine` has the same null-enumeration risk and gets the same empty fallback.